Settling a consignment placement without an invoice, where the returned part goes back to stock and the rest stays placed at the partner, fails instead of creating the new placement. The stock should come back and the remaining placement should be recorded without any error message.

When the remaining consignment is re-created, the new BizomanyiKihelyezes takes its shop data and warehouse from `szamla.Uzletadatok` and `szamla.Raktar`. In the no-invoice settlement path there is probably no invoice at all, and `szamla` is null there, so building the new placement throws. The surrounding try then likely turns this into an error, and the returned goods and the leftover placement are never saved. The method already receives a `raktar` argument, and the current shop data is available as `Adattar.UzletAdatok`. I want both values to come from these sources instead of from the invoice. Guarding with a null check and falling back only when `szamla` is missing would keep two sources of truth for the same value. I should also check the rest of the method for other uses of `szamla` that assume it is not null.

The test places 4 of 10 units and then settles with 3 returned and 1 kept, passing no invoice. It should confirm that the stock goes from 6 to 9, that the new placement holds exactly 1 unit, that a return document is produced, and that no message is shown to the user.